Today, calling the program's start routine also hooks an error handler that pops up a modal "CADLib" message box. That blocks any unattended caller, such as UI tests that run the start-up routine, on a dialog nobody will close. Start-up should do only the setup that non-interactive callers also need. Error pop-ups should appear only when the real application runs.

Right now Start initializes CymeVia.Main with the WinForms form manager and SkipLoaderExceptions, and then subscribes to CymeVia.Main.OnException with a lambda that shows MessageBox.Show(ex.Message, "CADLib", OK, Error). It goes on to set the NordeNia module's icons and the connection-parameter loader. Main calls Start and then connects. The new tests drive App.Program.Start directly through Ui.Run. Any exception routed through OnException would then open a modal box and stall the test pump, so the handler belongs to the interactive entry point and not to shared initialization.

I move the subscription into Main, right after Start() and before Connect(), so the real app still reports connection-time errors exactly as before. I could guard it with a flag in Start instead, but moving it is simpler and keeps Start free of UI policy. A test probably should not rely on a dialog appearing. Instead it should check that exceptions during the connect flow surface as failures, not as hangs. I still need to check whether other callers of Start expect the pop-up.